On Mono, a category added to the categories form with the navigator's Add new button, typed into its grid cell and left with Enter, does not save as typed. The bound controls write their old, blank value back over the cell. The typed value should be what gets saved.

FollowListChange in the Mono bindings module handles ItemAdded. When the new item IsNew, it only moves Position to that row. For ItemChanged on the current position, it rereads every binding. A row added this way is not in its table until it is committed, so a value written to it probably raises no ItemChanged. The bound controls on the form then never learn of the grid's edit. They keep their old value and write it back over the cell. Resetting the whole list, as the non-new branch does, would rebuild the grid mid-edit and is not an option here.

Instead, when a new row is added, I hook AddValueChanged on the property descriptor of each bound field of source.Current. The handler calls ReadValue, but only while that row is still current, so a row left behind does not steer the controls. The test adds a row, edits cell 2 to "Nuts", presses Return in the editing control, saves, and asserts that the categories are "Tea", "Sweets", "Nuts".